The test command console can only reach active objects by path, so commands like "send" fail on objects that start disabled under an active parent. The "gui" command also reports its result unreliably, since it can echo a button pressed earlier. Inactive children should be reachable, and "gui" should report only what this step pressed.

Find wraps GameObject.Find, which only returns active objects, so any inactive child throws "no active object". I want a fallback for when the direct lookup fails. I split the path on '/' and try prefixes from longest to shortest. For each prefix I look up the active ancestor with GameObject.Find, then resolve the rest of the path with transform.Find, which does reach inactive children. The first hit wins. A full scene search would be broader, but this keeps path semantics exact and only needs one active ancestor. If nothing matches, the error becomes "no object " plus the path, because inactivity is no longer the rule. Callers that match on the old message text still need a check.

For "gui", the result is currently inferred from whether GUI.pressed was cleared during Loop.Step, and GUI.lastPressed is printed without being reset. A stale value can therefore be reported. I keep the caption in a local, set lastPressed to null before stepping, and decide from lastPressed alone. Tests should cover an inactive child under an active parent, a missing path, and a failed press after a successful one.